In ChallengeModeCalculator, unlocking the next challenge sub-level and saving current data go through single-use local variables. This adds noise without adding clarity. The code should be tidied to match the inlined style used in the other challenge-mode classes, and its behaviour must not change.

Today the unlock block keeps the whole array from data.GetChallengeSubLevelData() in a local. It then takes element subLevelNo+1 into another local, sets LeveUnlockStatus to true, and writes the element back with SetChallengeLevelData. That only happens when subLevelNo < data.GetNoOfSubLevels()-1, so the index stays inside the sub-level count. After that, CurrentData.GetInstance() goes into a local that exists only to be passed to serialization.Save("current_data_tag", ...).

I'll index the call result directly and pass GetInstance() straight into Save. This matches what ChallengeModeManager and ChallengeVictoryScreen are getting. The bounds check, the write-back, the key "current_data_tag" and the order of calls all stay as they are. It is worth a look whether ChallengeSubLevelData is a struct, because if it is, the write-back is what makes the unlock stick, and it must be kept. A test should check that the next sub-level is unlocked, that the last sub-level unlocks nothing, and that the save still goes under the same key.